After a level is picked from the menu, the first tap on the new map that hits anything is thrown away, so the player's first tap on a barrier does nothing and must be repeated. Only the tap that actually chose the level should be ignored.

Today m_firstClick is cleared only inside the raycast branch. The first tap that hits any collider on the new map is swallowed, and only then do taps on "pereclad" colliders toggle barriers. The flag exists so the tap that chose the level cannot also toggle a barrier. But if that tap's raycast does not hit in the same frame, the flag survives. It then eats the player's next real tap, which is often a barrier tap. That is why the tests needed a doubled barrier tap and expected an extra "barriers close close" before "moveUp".

I will keep the check in the hit branch and also clear the flag unconditionally at the end of each Update. That way the flag can only affect the frame in which it was set, which is probably the frame where the level choice happens, before this raycast. I am not tying it to a frame counter or moving the raycast, because clearing it at the end of Update is the smallest change. The comment there needs updating to say this. The tests should show that one tap on a barrier after the level starts moves it up, and that opening both barriers needs one tap each.